In the Konstanty class, the static properties MaxVystupIcislo, MaxVystupIstring, MaxVystupUcislo and MaxVystupUstring are backed by fields with single-letter names (o, p, q, r). Nobody can tell from those names what they hold. Give each backing field a name that matches its property so the code is readable, with no change in behaviour.

Each of these four static properties is a plain get/set wrapper over a private static field named o, p, q or r, reached as Konstanty.o and so on. The letters say nothing about the meaning: a double and a string for the maximum current output, and a double and a string for the maximum voltage output. A reader has to trace every accessor to find out. The same single-letter pattern appears in other classes, for example PortOK over f and FiltrRad over l, so I am fixing it as one naming cleanup.

I rename each field to the camel-case form of its property: maxVystupIcislo, maxVystupIstring, maxVystupUcislo and maxVystupUstring. I keep the explicit properties rather than switching to auto-properties, which keeps the shape of the class as it is. The fields are private, so only these accessors should refer to them, but I will search the class for any other use of o, p, q or r. The public property names stay the same, so callers are unaffected. A build plus a set-then-get check on each property is enough to test it.